The subject backup, restore and import paths in this form misbehave. A freshly created destination folder can end up read-only. A file that fails every copy attempt is only logged, and the code then goes on to treat it as copied. A failed import leaves the add-in switched to the wrong current subject. The restore sends worksheet rows and worksheet-question links to the wrong handlers, and its duplicate checks look at the form's subject instead of the subject being restored. Write-back failures vanish silently. These paths should behave correctly and tell the user when something does not get written.

Today the folder copy takes the source folder's attributes and combines them with FileAttributes.ReadOnly by XOR. That flips the bit. A writable source therefore gives a read-only destination. The fix is to mask the bit off with `& ~FileAttributes.ReadOnly`, so the destination is writable whatever the source's state. Inside the file loop, a file that still fails after the retries is written to the log, and the code then falls through to reading and setting attributes on a copy that probably does not exist. That file should produce a visible message and be skipped with `continue`. The same pair of fixes probably belongs in the shared copy helper in ClsDB, so both copies of the routine behave alike.

In the import, `oldKyokaID` is captured inside the inner branch, and `Globals.ThisAddIn.CurrentKyokaID` is put back only when the merge succeeds. When a merge throws, the catch shows the error and the add-in is left pointing at the half-merged subject. I will capture the old ID before the try and restore it in the catch. The alternative is a finally block, but the success path already restores the ID itself, so restoring in the catch keeps that flow unchanged. I am also widening the try so it covers the copy of Repository.sdf into the work folder. A failed copy then gets the same "インポートエラー！" handling and does not escape. Because the ID is captured before anything can fail, restoring it when the switch never happened does no harm.

The restore dispatch has two real wiring faults. The worksheet table is passed to AddInstallPrintList2 when it should go to AddInstallPrint2. The link table is passed to AddInstallPrintList2 with `kyokaId` as the first argument, where a connection string belongs. Beyond that, every AddInstall*2 helper checks for duplicates with `this.strKyokaID`, the form's subject, and not the subject whose database `strConn` points at. I will give each helper a `kyokaID` parameter and use it for the GetQuestionsCount, GetPropertyCount, GetGridTblCount and GetPrintsCount lookups. The call site will pass `strKyokaID`. I still need to confirm that at that call site `strKyokaID` really is the subject matching `strConnSrcKyoka`. If it is just the form field, these checks behave as before.

Each helper wraps its adapter Update in a bare `catch { }`, so rows that never got written leave no trace. I will catch Exception and show its message, and the method will still return normally. That gives at most one message per failing table and does not abort the whole restore. The outer SqlCeException handlers stay as they are. The sibling file holding AddInstallPrint2 and AddInstallPrintList2 needs the same parameter and catch changes, and so do the renumber and ClsDB write-backs, so the form is consistent.

One case to keep in mind is a source folder that is already read-only. XOR happened to clear the bit there, and masking clears it too, so only the writable-source case changes. The skipped file also matters downstream: later steps that assume every file was copied will now see gaps, but the user has already been told which file failed.

The tests should check the following. Copying a writable folder yields a writable destination. A file whose copy keeps failing produces a message and no attribute call. After a forced failure partway through an import, CurrentKyokaID equals its value before the import. Restoring into a subject other than the form's subject adds worksheet rows to the worksheet table and link rows to the link table. A second restore adds no duplicates. A forced Update failure shows a message.